The step-file loading code has several spots where a value is computed into a local variable that is used exactly once, on the very next line: error messages built and then appended to `_strErr`, expressions computed and then assigned to a condition, and piece lengths computed and then added to an offset. These throwaway locals add noise to already long methods and make the reader track names that carry no meaning. Fold each of them into the statement that uses it. Behaviour, error text and parsing results must stay exactly the same.

In the loader, several places follow the same pattern. A value goes into a local such as `strErr`, `str`, `express`, `strExpress` or `itemLenth`, and that local is read once on the next line and never again. The clearest cases are the error paths. When the step type text fails `byte.TryParse`, when `simStep.EndRow` does not match `iCount`, and when `paraNode` is null, a formatted message plus `System.Environment.NewLine` is built and then appended to `_strErr`. The expression code does the same. `GetExpresstionString` output goes into a local before `item.Expression` or `cnd.Expression` is set. In the two operator-splitting loops, `item.Count()` is stored in `itemLenth` only to be added to `op`.

I want to inline each one. The assignment becomes `_strErr += string.Format(...) + NewLine`. `item.Expression` and `cnd.Expression` take the call result directly, and `op += item.Count()` replaces the two-line form. Nothing else reads these locals, so they can go. I could instead keep the locals and give them better names, but the values are already clear from the expressions that build them, so a name adds nothing. Pulling the repeated error-append into a helper would also work. That is a bigger change than this cleanup calls for, so I'll leave it for later.

I need to check that evaluation order is unchanged. In the operator loops, `op += item.Count()` still runs before `paraValue[op++]` is indexed on the following line. The offset advance and delimiter pickup therefore happen in the same sequence as today, so the "5*A+2" walk the comments describe still gives '*' and then '+'. In the variable-expression case, `GetExpresstionString` is still called before the `"-("`, `strVaribleExpress` and `")"` parts are joined. For the error strings, the format arguments and the trailing newline are the same, so `_strErr` gets identical text. The null-`paraNode` path still appends its message and carries on as before. The unparsed step type still falls through with `byStepType` at 0, as the existing comment says.

No other code needs to change. The locals are private to their blocks, and the class's public surface stays the same. The Chinese comment after the step-type message stays on the same statement.

A test should load a step file with an invalid step type, a step missing its parameter node, and an end-row mismatch. It should assert that `_strErr` holds each formatted message followed by a newline, in the same order as before. It should also parse expressions like "5*A+2" and a variable comparison such as "VOL" against "V1*2", checking the operator list and the resulting `Expression` strings. Running it before and after the change should give the same output.